The transaction form's code is harder to read than it needs to be. The shared click handler wired to the toolbar buttons (new, save, edit, search, print, exit) has the meaningless name dO, which says nothing about what it does. The save routine uses an awkward temporary variable name for the parsed warehouse number and creates an object it never uses. The load-from-file handler names its dialog after a different form. I want these cleaned up so the code says what it means, with no change to how the form behaves.

The form has one handler, dO, that every toolbar button points at: btnNew, btnSave, btnEdit, btnSearch, btnPrint and btnExit all subscribe to it in the designer section. Its body only forwards sender and e to Form_Operation, which probably picks the action from the sender. The name gives no clue to any of that. When someone sees this.dO in the designer wiring, they have to go find the method to learn what it is. A name like Operation_Click fits the usual WinForms control_Event pattern. It also shows that one handler serves several buttons and passes the work on to Form_Operation.

Renaming a designer-wired handler means every subscription has to change along with the method. If I change only the method, the designer section stops compiling. If I miss one button, that button's Click no longer compiles. So I will update all six Click registrations together. btnCancel sits among the buttons but is not subscribed to dO in any wiring I can point to. Its event hookup still needs a look so that I touch only the ones that use dO. I also need to search the file for any other reference to dO, such as a KeyDown path that calls it directly, before I remove the old name.

In the save path, the selected warehouse value goes through int.TryParse into wh_no_tmp, which is then used in the lambda passed to whLst.Find. I will rename it to whno. This is a pure rename. The TryParse call, the default of 0, and the lookup stay the same. The existing comment already warns that Find returns null when the selected warehouse is not in whLst, and nothing here changes that.

In the same method, Item itemDAL is created just before the loop over SLST and is never used in the part of the loop I can see. Before I delete it, I will check the rest of the loop body for any use of itemDAL. If there is none, the line is dead and just allocates a data-access object for nothing. Deleting it changes behaviour only if the Item constructor has side effects, which I should check, though it is probably a plain object.

In btnFromFile_Click, the local variable is named frmStockTransaction even though it holds a frmLoadItems instance. That is misleading in a file that is itself a stock transaction form. Calling it frm removes the confusion. ShowDialog and the loop over itms that passes each item to Add stay exactly the same.

No logic changes, so what I want to confirm is that behaviour stays the same. The project must build, which shows that all designer references were updated. Then I check by hand that each of the six buttons still reaches Form_Operation and does its action. I also save a transaction with a selected warehouse and confirm the header warehouse and detail rows persist as before. Finally, I load items from a file and confirm they are added to the grid.